On the container list update form, the small F3 buttons beside the POD, POL and delivery place boxes do nothing when clicked. Users expect a click to open the same port lookup they get by pressing F3 in each box, as mouse users otherwise have no way to reach it.

The form already handles the F3 key in txPOD_KeyDown, txPOL_KeyDown and txDel_KeyDown, and each of those opens the port lookup and fills its box. Button1, Button8 and Button9 sit beside those boxes but have no Click handlers, so clicking them does nothing. I will wire each button with a Handles clause and have it call the matching KeyDown handler, passing the textbox as sender and a new KeyEventArgs for Keys.F3. I prefer this over copying the lookup code into each button because it keeps a single path, so key and click cannot drift apart.

The KeyDown handlers probably act on the sender or on a fixed textbox. Either way, passing the right box keeps them correct. I still need to check whether the handlers read e.Handled or the modifier keys in a way that a synthetic event would upset. The port lookup appears to clear modGParam.sPort after each use, so repeated clicks should not reuse an old pick. A test should click each button and confirm that its own box, and only that box, receives the chosen port.